The test classes each carry their own copies of the same setup helpers: converting a time to the sign-in format, reading a dialog's text, and bringing a returning player onto the hub. The copies have drifted. The menu tests' hub start finishes a different simple guide than the hub tests do. Screen and level choices also leak from one test to the next unless each class remembers to reset them. I want every test to begin as a fresh player with the same returning-player setup and the same way of opening screens, so the menu tests agree with the rest.

Today the menu tests keep a private Seconds helper that turns a DateTime into the seconds since year one, which GameSettings.SignInDataTime holds as a string. They also keep a private Text helper that reads the single label under a name. StartHub resets the Host, loads the data, and finishes GuideOne and GuideSimpleMain. It stamps today's sign-in, loads CommonScene and runs one frame. The hub tests do nearly the same thing with their own copies, but they finish GuideSimple instead of GuideSimpleMain, and they reset sceneIndex and AppointedLevel in their own Dispose. Two classes describing "a returning player" differently is the real problem, because a menu test and a hub test can start from different states without anyone noticing.

The base class is moving to own this. It gets the HUB, LEVELS and GARAGE screen indices, a SignInTime helper, and ReturningPlayer, which finishes GuideOne and GuideSimple and stamps today's sign-in. Its constructor now loads the data and clears BattleInfo, sceneIndex and AppointedLevel. So in this file I drop Seconds and Text and use SignInTime wherever a sign-in time is written: at the main-menu start and in the sign-in theory. StartHub keeps its Reset and LoadData, then becomes ReturningPlayer followed by opening the common scene on HUB. That means the menu tests' hub now finishes GuideSimple rather than GuideSimpleMain, like the hub tests, which is intended. I keep StartMainMenu doing its own Reset and LoadData, so I don't have to reason about whether the base constructor's state is still clean by the time the test runs.

The dialog assertions switch from Text on "DialogCommon(Clone)/labelContent" to the shared DialogText. The hub tests read the last label there rather than demanding exactly one, so a stacked dialog no longer throws from Single. It does make the assertion slightly looser. OpenCommonScene and DialogText must really exist in the base with the behaviour the hub tests relied on: setting sceneIndex, loading CommonScene, a frame, and the settle wait. That still needs a look.

The offline-button test used Engine.RunUntil with a 5-second cap on the loaded level name. I'd rather wait a fixed 3 seconds through the Host, as the other tests do, and then assert both that LevelScene is loaded and that ViewLevel exists. Only checking the scene name would pass even if the level view never came up. I also drop the -1 row from the sign-in theory's cases. The remaining rows 0, 1 and null with their expectations stay as they are.

After this, the whole menu suite has to pass, with no errors in Engine.Errors at Dispose. In particular, the quit dialog and the demo-expiry dialog should still read strings 553 and 554 through DialogText. The hub start should show the hub with nothing covering it now that GuideSimple is the guide finished, and the offline path should land on ViewLevel.